Some local variable and parameter names in the SQLite utility code are misleading or misspelled. In the route-spec insert, the flag for the SizeRange column is named `bSizeRever`. The generic field-reading helper calls its output list `arrConfigName` even though it returns values from any column. Elsewhere there are typos like `dsTbale`, and a `DataSet` is named `dt`. These names make the code harder to read and invite mistakes when wiring values to columns. The names should match what they hold, and behaviour must stay exactly the same.

The route-spec insert turns two booleans into 1 or 0 so they can go into the INSERT into RouteSpec_SpecData. The comment there explains why: GetRouteSpecPipeData reads them with Convert.ToBoolean. One flag is `bCoupling`, which clearly belongs to UseCoupling. The other is set from `useSizeRange` and goes into the SizeRange column, yet it is named `bSizeRever`. It is unclear what "Rever" was meant to mean. A reader checking that each value lines up with its column has to stop and work it out. Renaming it to `bSizeRange` makes the column list and the values list read in parallel.

GetFieldNameList is documented as reading any named field from each row, with null values becoming "". Its out parameter is still called `arrConfigName`, which suggests it only works for config names. I'm renaming it to `arrFieldValue`. C# callers that pass out arguments by position do not use the parameter name, so for them a parameter rename is local. Only a named-argument call would break, and I'll check for one, though these are probably all positional.

In the companion file, the sqlite_master table variable `dsTbale` becomes `dtTable`. The Component_Type and Component_SubType lookups name their DataSet `dt` and their DataTable `dtTable`, which reads backwards, so the DataSet becomes `dtSet`. I'm keeping these as plain renames rather than changing anything else I pass, such as building the SQL with string concatenation or dereferencing `dtTable` without a null check. Mixing behaviour changes into a naming cleanup would make it harder to review.

There are no edge cases beyond making sure every use of each old name is updated. The compiler will catch any I miss, since these are locals and parameters. No other file should need changes because of the GetFieldNameList rename unless a caller uses named arguments. There is no new behaviour to pin down with a test. Existing tests, if any cover the route-spec insert and reading it back, should still pass: a spec saved with useSizeRange true should still read back with SizeRange true.